The "use the beacon" achievement never counts anything. Its condition names a beacon that the achievement setup makes for itself, while the bag hands out a different one. Each location part also sets up its own interface. Beacon uses should count, and every part should share one interface.

Right now ItemParts builds the bag's beacon with UseableItem<BeaconBehaviour>("Beacon", ItemGuid + "01", 100). AchievementParts makes a separate "Beacon" asset with a bare BeaconBehaviour and assigns that as use.conditions[0].item. The USE_ITEM condition probably matches by item, so it watches an object the player can never use. Copying the UseableItem call would still make two prefabs. Instead I'll keep one prefab per scene in statics, keyed on the controllers object, so a new scene rebuilds it and a repeat call returns the same prefab. The achievement side then takes that prefab's BeaconBehaviour. A test should check that the condition's item is the bag's beacon component, whichever part runs first.

The interface has the same split. Need<InterfaceController> is called on ui in some parts and on controllers in others, and PauseParts lays out its own copy. I'll call the shared interface builder in ItemParts, as the other parts now do, so there is only one InterfaceController in the scene.